When a new match day game starts, it does not reliably begin as the AI-played text broadcast. It can pick up whatever play mode the simulation manager was left in before. A fresh game should always start as the AI's text broadcast, and the player can then choose to enter it by paying the entrance cost.

When nNewGame is true, the scene manager currently only calls MatchDayManager.InitTeam() before loading HitDefenceLocalScene. That resets stamina, conditions and the starting pitcher, but nothing resets m_AIMatchDaySimulationManager's m_Type or m_TextBroadCast. Whatever an earlier game, or the player entering a game, left in those fields probably carries over into the next new game. So a new game could open in the wrong play mode rather than as the AI's text broadcast.

I'll set m_Type to eGPT_AI and m_TextBroadCast to true inside the same nNewGame branch, wrapping it in braces with InitTeam. Resuming a game must keep its current mode, because the player may already have paid to enter. That is why the reset belongs under nNewGame and not outside it. The entrance-cost path probably changes these fields later, and that still needs a look to confirm it does. A test should check two things. After a game the player had entered, starting a new game yields eGPT_AI with text broadcast on. Resuming that entered game leaves both fields unchanged.